The generated table definitions in the Doctor model are inconsistent about how index types are written. Some wrap the values in an explicit byte cast and others use plain numbers. Column declarations in this file already use bare literals. I want one clean style across the model classes, with no change to the index metadata, so the definitions are easier to read and compare between model versions.

This table's constructor registers two nonclustered indexes, IX_0 (unique on COD_CONCEP) and IX_1 (non-unique on DESC_CONCE), plus the clustered primary key PK_REA06 on ID_REA06. Each one assigns IndexType through an explicit (byte) cast on the constants 2 and 1. The column declarations just above write SystemTypeId = 104 with no cast. Sibling tables such as REA16 in this model version, and the 1701000 and 1901000 versions, use the same cast pattern. Other tables like CPA45 also carry casts on SystemTypeId. I am dropping them in all of these places together.

The casts look like leftover noise rather than something the compiler needs. The values are small constants, so they should convert implicitly to IndexType's type, which is probably byte. I still need to confirm how ModelIndex declares that property. I am removing the cast instead of introducing named constants or an enum, because those would change the model API and touch far more code than a style fix needs. The result must stay identical: every index keeps the same name, uniqueness, primary-key flag, type value and column list. A test that builds these tables and checks IndexType 2 on IX_0 and IX_1 and 1 on PK_REA06 would pin that down.